The bilevel fax encoders and the CCITT decoder are still tied to the old contracts: the unclearly named `c.IEncoder` / `c.DecoderBase` interfaces, the `TiffCodecs.ByteStream` stream type and the `c.BitReverseTable` lookup. The rest of the codec layer now uses the `Codecs` fax interfaces and `EndianStream`. Move the CCITT encoders, their factory and the decoder onto those contracts so they compile and plug in alongside everything else, with identical output.

Right now `BilevelEncoderBase` implements `c.IEncoder`. It takes and stores a `TiffCodecs.ByteStream`, and when `bitsReversed` is set it bit-reverses each finished byte through `c.BitReverseTable.a` before writing it. Every concrete encoder passes that stream type through its constructor and its `EncodeAndWriteRow` override: `Group4Encoder`, `MmrEncoder`, `Group3OneDEncoder` and `Group3TwoDEncoder`. `EncoderFactory` hands back `c.IEncoder`. `CcittDecoder` does the same on the read side. I will retarget the base class to `Codecs.IFaxEncoder` and switch the field, constructor and abstract signature to `EndianStream`. I will also take the reversal table from `App.Metadata.ByteTranslation.a`, with `using App.Metadata` at the top.

I am changing the types only, not adding an adapter around `ByteStream`. An adapter would keep two stream abstractions alive and push the same signature mismatch onto callers. The packing logic stays the same: MSB-first into `pendingByte`, with `bitsLeft` counting the free low-order bits. I still need to check that `EndianStream` exposes the same single-byte write `c(...)`, and `ReadByte`/`Position` for the decoder. I also need to check that `ByteTranslation.a` is the same 256-entry bit-reversal table. A test should encode known rows with `bitsReversed` both true and false, confirm the bytes are unchanged, and check that encoder output round-trips through `CcittDecoder`.